The container exchange cell reads and writes the exchange's containers through `ContainerDeposited` and `ContainerSetupped`. The exchange model now exposes the pair under different names, so the cell no longer lines up with it. The cell should keep the deposited and set-up container text fields in sync with the exchange under the model's current property names. The cell does this when it populates the fields, on every edit, and when a registration is confirmed. That way the UI and the model agree on which container was put down and which was set up.

Right now the cell copies text between `txtContainerDeposited` / `txtContainerSetUp` and `exchange.ContainerDeposited` / `exchange.ContainerSetupped`. This happens in four places. `SetupTextFields` fills the fields from the exchange. The two ValueChanged handlers push each edit back to the exchange. The registration path writes both values before calling `UpdateAfterSuccessFullRegister(true)`, once in the early-return branch when `invokeOnsuccess` is false and once after the success checks. The model class now has `DepositedContainer` and `SetUpContainer` as plain string properties, and `EndTime` now has a getter. The old names are what the cell depends on, so that is the mismatch.

I'm switching every access to the new names and leaving the logic as it is. The pickup side maps to `DepositedContainer` and the delivery side maps to `SetUpContainer`, which fits the field names here. I could keep shim properties under the old names on the model, but that leaves two names for one value. The summary view is moving to the same properties, showing them once `EndTime.HasValue` instead of using the old completed status and the `.Asid` lookups. One naming scheme should serve both views. I still need to search the project for any other readers of the old names.

Some edge cases matter. Both registration branches must write the fields before the update. An exchange with null strings should leave the text fields empty and not throw. A test should set text in each field, check that the exchange holds it under the new properties, and check that a fresh cell shows existing values.